The mailbox details dialog has several loose ends. When a saved recipient is a public folder, ticking "show public folders" happens off the UI thread. Recipients that no longer exist are dropped from the real mailbox as soon as the list loads, even if the user then cancels. The duplicate-mailbox check treats a server name with stray spaces as different. The child dialogs opened from this form are never disposed. Clearing download history crashes if the service has been uninstalled. Each of these should behave cleanly, and the mailbox should change only on OK.

The recipient list is loaded in the background, and the method that finishes the load runs on that worker thread. When it finds a saved recipient with IsPublicFolder set, it assigns showPublicFoldersCheckBox.Checked = true there and then. That is a cross-thread control access: it can raise InvalidOperationException under the debugger and may fire CheckedChanged handlers on the wrong thread. The same method then works out which of the mailbox's recipients are stale, collects them in tempMailboxRecipients, and removes each one from mailbox.Recipients. So the Pop3Mailbox being edited loses recipients just because the dialog was opened, before the user has agreed to anything.

For the check box I marshal the assignment with Invoke and a MethodInvoker pointing at a small private method that sets Checked. I use a synchronous Invoke rather than BeginInvoke because the loop breaks right after and ShowRecipients runs next. The check box state should be settled before the list is shown, so that anything keyed off it sees the right value. For the stale recipients, the load state already carries its own SelectedRecipients collection, and that collection is what gets passed to ShowRecipients. Removing the stale entries from loadRecipientState.SelectedRecipients keeps them out of the display and leaves the mailbox untouched. The OK path then probably writes the displayed selection back, which is when they really go. I should confirm that okButton_Click rebuilds mailbox.Recipients from the list view and does not merge into the existing collection. If it merges, the stale entries would survive.

The duplicate check in the OK path calls optionsForm.Mailboxes.IndexOf with the raw server text. If the stored server name is trimmed on save, which seems likely, typing " mail.example" for an existing mailbox slips past the conflict test. Trimming the server name in that call closes that gap. The mailbox name is passed as is, and I am leaving it alone for now.

Several modal dialogs are created with new, shown with ShowDialog, and then dropped: the connection test form, DeliveryFailureOptionsForm, the recipient picker, and the custom headers form. A form shown modally is not disposed when it closes, so its handles live until finalization. I add an explicit Dispose after each one. For the picker, the Dispose has to come after the validation block that still reads its result.

In clearDownloadHistoryButton_Click, reading controller.Status throws InvalidOperationException when the service is not installed, and nothing catches it. I read the status once inside a try. If it throws, I show the exception message in an error box and return. Otherwise the existing "must be stopped" check uses the cached value.

A test should open the details form for a mailbox whose recipients include a public folder and a recipient that no longer resolves, then wait for the list to fill. It should assert that the public folders check box is ticked and that the mailbox still holds the stale recipient. After okButton_Click it should assert that the stale recipient is gone and the public folder remains. Separately, with the service executable moved aside, clearing history should show a "not installed" style message rather than throw. The trimmed duplicate check and the disposals are harder to observe, so a quick manual look will do for those.